The coin emitter's placement code is harder to read than it should be. It copies the clone's position into two separately named temporaries, ObjectPositionRecord and ObjectPositionRecord2. Clean it up so the intent is obvious, without changing where coins appear.

In Coins_Emitter, each spawned coin gets the emitter's x and z while keeping the prefab's own y. The code reads clone.transform.position into ObjectPositionRecord, sets x, and writes it back. It then reads it again into ObjectPositionRecord2, sets z, and writes it back. The two clumsy names suggest two unrelated values when it is really one position edited twice. I'll use a single local called position and reassign it for the z step.

I'm deliberately keeping the read-modify-write shape and the two separate assignments. Folding both axes into one write would be tidier, but keeping the structure makes it plain that the behaviour cannot change. The existing comment about keeping y stays accurate. Nothing else in this file depends on the old names. A quick check should confirm that spawned coins still land at the emitter's x and z with the prefab's y.

I'm leaving the spawn interval alone. As the nearby comment says, the integer Random.Range excludes IntervalB.